When an expert view such as the device or ISDU panel is closed, it is taken out of the form's controls but never released. Reopening builds a fresh instance each time, so the old views and their window handles and resources pile up. Closed views should be fully released.

In the remove-view branch, the code checks `this.Controls["expert_device"]` and `this.Controls["expert_isdu"]`, calls `Controls.Remove` on them, and leaves it there. In WinForms, removing a control from its parent does not dispose it. Its handle, timers and any event subscriptions stay alive. The add path builds a new instance on the next open, so every close/open cycle leaks one view. Sibling expert forms share the same pattern for pdu and isdu, and one doc comment even says the view is "only removed from Controls and not disposed". I'll change those together so the comment matches the code.

The fix is to look the control up again after the null check, keep the reference in a local, remove it from `Controls`, then call `Dispose` on it. Disposing after removal avoids touching the collection twice. It also keeps the null guard meaningful, since we don't index again after removal.

It's worth checking whether anything else holds a reference to the view and uses it after it closes, for example a cached field or a pending event handler. That code would now hit a disposed object.

A test should open and close each view repeatedly. It should confirm that the removed instance reports `IsDisposed` and that reopening yields a new, working control.